When linking a password account to a wallet, a link the server refuses is ignored. The game launches anyway, with no explanation. The pending link is also never forgotten, so the next wallet that connects, even after a log out, can be linked to the old account. A refused link should show its reason on the password login page, keep the player on the Login scene, and be dropped.

Today `HandleOnConnected` awaits `FinishLinkingToWallet(user)` and throws the outcome away. It then fetches the user and calls `LaunchGame()` whatever happened. `linkingUser` is never cleared, so every later wallet connection takes the linking branch again. `LinkAccountToWallet` also logs in a second time with `Moralis.LogInAsync(username, password)` just to get the account to remember. That is an extra round trip for an account we probably already hold as `user`, so I will keep that object instead.

The fix is to have `FinishLinkingToWallet` hand back a result with a success flag and a message, which still needs a look where it is defined. I will clear `linkingUser` right after the attempt, whether it succeeds or fails. On failure, I return early: `LoginUI.Instance.ShowLoginWithPasswordPage()` and `SetFeedbackMsg(results.message)` run, and the game does not launch. The test should check several things after a refused link: the server's message is shown, the password container is visible, and the scene is still Login. It should then log out and connect a different wallet. That wallet must become its own player, and the first account's `ethAddress` must stay null.